The example report runner cannot exercise reports that read their filters from the user's search plan. Today every "Field=value" filter is also turned into a WHERE condition on some column, even when no column exists for it. The plan is also never registered as the user's current plan for the report. Reports that look up the current plan by report name therefore find nothing. I want a definition to be able to mark an item as plan-only, and I want the runner's plan to be the one the report finds, so that such reports can be run and checked from the example.

Right now ExampleReport turns each Field=value argument into two things. It adds a SearchPlanItem to the plan, and it appends " And (Column sign 'value')" to the where clause. The column comes from the definition's item row, or defaults to the field name. The plan only travels on the query as SearchPlanInfo. Some reports ignore that and read the user's current plan for the report through SearchContext, probably keyed by the report name carried in the QueryString. For those reports the filter never arrives. A field with no real column also gets forced into the SQL and fails.

I'll let the definition use "-" as the column of an item row to mean "plan only". The item still goes into the plan with ColumnName "-", but no condition is built for it. I prefer this to a separate key because the item row already carries the column, and a sentinel keeps the format in one line. After building the query, I set QueryString["ReportName"] to the report name. I also give the plan that name as its SearchName. Then I register it with SearchContext.SetCurrentPlan for that report, style SearchStyle.Report, under TPContext.Current.User.UserID. This is the same plan object SearchPlanInfo holds, so both paths agree. The class summary needs both points documented.

Edge cases: a "-" item with sign "in" still yields no condition. A field without an item row keeps its old behaviour, with the column defaulting to the field name. A test should check three things. A "-" item adds nothing to WhereSql yet is present in the plan. The report's current plan for the logged-in user is the runner's plan. QueryString carries ReportName. I still need to confirm that SetCurrentPlan accepts a plan built in memory like this.